When a run of spoken digits begins with "zero", such as "zero seven", it is currently joined into a single number and the leading zero is lost, giving 7. A run that starts with zero should stay as spoken, so that the zero is not silently dropped.

TryBuildConcatValue concatenates each item's Value as invariant text into seq and then calls int.TryParse. Because the result is an int, a sequence like "07" parses to 7. The caller then builds a forced Item.Number and replaces the n items with it, so "zero seven" collapses to 7. The comment at the call site even admits this with a hesitant "No: ... leading zeros drop". I could try to keep the zero by carrying the digit string through as text. But the merged item holds an int value, and changing that would spread into other code. The simpler fix is to refuse the merge. If seq is longer than one character and starts with '0', I return false, and the items stay unmerged and untouched.

A single "zero" is unaffected because the caller only tries a join when n >= 2. Runs with zeros after the first digit, like "seven zero", still join. Overlong ids still fail parsing as before. I will rewrite both comments to match the new behaviour. Tests should pin three things: "zero seven" stays as spoken, "seven zero" still joins to 70, and a lone zero is unaffected.